The curve helpers in BelveTra.Geometry can only be called as static utilities with the curve passed in, for example IsPointOnCurve(curve, p). Callers want to write curve.IsPointOnCurve(p), curve.GetEndPoints() and curve.CurveProjectionOnPlane(plane), matching how other geometry and host-object helpers across the library are used.

Right now IsPointOnCurve (both overloads), GetEndPoints and CurveProjectionOnPlane are plain static methods that take a Curve as their first parameter. Elsewhere in the library, helpers such as GetOutline, IsPointOnFace, GetThickness and GetPlanarFaces are being turned into extension methods, so these curve helpers should match. The least disruptive way is to add `this` to the Curve parameter. Existing calls of the form ClassName.IsPointOnCurve(curve, p) still compile, and the method bodies and signatures stay the same otherwise. I am not adding wrapper methods or a separate extensions class, because that would duplicate logic and split one behaviour across two places.

Two things need a look. First, the containing class must be static and non-nested for `this` to be legal, so I need to check its declaration. Second, any Curve extension with the same name and shape in another imported namespace, possibly BelveTra.Geometry.Extensions, would make calls ambiguous. A test should call each method in extension form on a bound line and confirm it gives the same results as the static form.